PageSetup has no way for other code to set whether its print titles or print area count as changed since they were read. The workbook code needs to set or clear those flags so print settings are written out correctly. The file also has to keep compiling once an Imaging name clashes with the top-level namespace.

PageSetup keeps two private flags. isDirty tracks whether the print titles changed since they were read, and printAreaModified does the same for the print area. Nothing outside the class can set them. Other workbook code probably has to mark or clear them, for example after copying a sheet or after loading defined names, so I'm adding two small internal setters rather than making the fields more visible. I'm keeping them separate so the titles and the area can be marked independently. I still need to check where the new callers live and confirm they only pass the intended value.

The other change is about name resolution. Some other namespace reachable from here probably now has a member called Imaging, so a bare reference could bind to the wrong thing. I'm switching the using directive to global::Imaging, and the same applies in the project code that names Imaging.PictureElement. A test should confirm that setting and clearing each flag changes only that flag's effect when the sheet is saved.